The extension helpers for container items no longer build against the updated data library. Its exception, string-helper and encryption types now carry a different prefix. The container item type enum uses new member names. Several navigation and trigger properties are gone from the item model.

The helpers should compile again and keep their current behaviour:
- password and encrypted detection still works,
- value-to-string conversion and string-to-value parsing still work,
- decrypting a value still works,
- copying an item still keeps its identifying and configuration fields.

Password handling, data export and the clipboard gallery all depend on these helpers.

This file holds extension methods on OmContainerItem. The decrypt helper reads the session's CurrentUserKey, decrypts it with the item's rights, and throws MtoExceptionLib.MtoExceptionRight when no key results. It then turns the decrypted bytes into text through MtoStringFunc.GetText and TorsaRo.MtoEncryption.DecryptWithPrivateKey. IsPasswordItem and IsEncrypted compare the item type against fixed sets of enum members. A copy helper builds a new OmContainerItem field by field. The value conversion switches on the type to format or parse Decimal, Link and Number items. All of this refers to names the updated library no longer offers, so the file fails to build.

The fix is mostly a rename, and I want to keep every code path intact. The exception and helper types move to the Jalrotor prefix: JalrotorExceptionLib.JalrotorExceptionRight, JalrotorStringFunc and TorsaRo.JalrotorEncryption. The call shapes stay the same. The message "No right key" and the null-to-exception behaviour stay as they are. The Base64 decoding of valueItem.Value stays as it is too.

The enum mapping needs the most care, because a wrong pick compiles and quietly changes behaviour. PasswordPlain becomes ContainerItemPassword, and PasswordOneWay becomes ContainerItemPasswordMemo. Encrypted is the first member in IsEncrypted, and I read it as ContainerItemOtp. That reading is the one I am least sure of, so it probably needs checking against the library's own documentation. Link becomes ContainerItemUrl, and it must keep returning the item's Name rather than its Value. Number becomes ContainerItemInt in both the formatting switch and the parsing switch. Decimal keeps its name here, so those cases stay untouched.

The enum names have to agree across the codebase. The export handler and the clipboard gallery model switch on the same enum and need the same mapping. There I need ContainerItemPasswordMemo for the quality score and ContainerItemDate and ContainerItemCheck for their expando types. Other callers with the same kinds of references also need this pass: the linked-application lookup in the password model needs its application type and entity type arguments renamed, and the option handler needs its option group value renamed. Because the gallery enumerates every enum value, it has to cope if some values now share numbers; that belongs in that model, not here.

In the copy helper, the model no longer accepts Container, BaseContainerItem, ChangedOrganisationUnit, ContainerItemDescHighlightType, HasTrigger and HasTriggerAlert, probably because those members are gone or read-only. I drop those assignments rather than rebuilding them some other way. The foreign keys ContainerId, BaseContainerItemId and ChangedOrganisationUnitId are still copied, so the relationships survive through the ids. Any caller that relied on the copied navigation objects being filled in will now see them unset. Those callers still need a look, and they may need to resolve the objects from the ids.

A test should pin down the following:
- IsPasswordItem is true for exactly the two password types.
- IsEncrypted is true for those two plus the one-time-password type, and false for a plain string.
- A URL item formats to its Name.
- An integer item formats to its ValueInt, or to an empty string when that is null.
- Setting an integer item from a string fills ValueInt.
- A copied item keeps Id, ContainerId, BaseContainerItemId and ChangedOrganisationUnitId.
- Decryption without a current user key throws the rights exception.